The data-access layer's validation, concurrency and failure exceptions are referred to under different namespaces in different places: some code uses a Generic path and some an Exceptions prefix. Callers then cannot reliably catch RepositoryValidationException, ConcurrencyViolationException or RepositoryFailureException. All code should throw one set of these types, so that callers and tests catch exactly what the data layer raises.

The SqlException handler at the end of this update factory works by state. In state 1 it splits the first error message on ':' and throws a validation exception, passing the property name that the mapper gives for parts[0], the text in parts[1], and the original exception. In state 2 it throws a concurrency exception with the server's whole message. Every other SqlException falls through to a failure exception, so the method never returns normally. All three throws spell out BraveNor.LIMS.DAL.DataAccess.Generic. The shared repository helper uses an Exceptions. prefix instead, and RepositoryFailureException is now defined directly in BraveNor.LIMS.DAL.DataAccess. I am settling on that namespace as the single home for these types. Adding another using would only hide the split.

I keep the throws fully qualified but point them at the DataAccess namespace. The handler's behaviour otherwise stays the same. That includes the ArgumentException the mapper throws for an unknown parameter name, and it probably includes a failure when the message has no colon. The handler just before the FormTypeUpdateFactory region needs the same edit, and so does the helper. I still need to check the remaining factories and any definitions left under Generic. Tests should pin three things: a bad sort column gives a RepositoryValidationException with PropertyName "SortBy", saving a deleted row gives a ConcurrencyViolationException, and any other SQL error gives a RepositoryFailureException.